The routine that builds the annual income-tax return has two loops with generic local names that make them hard to follow. One fills the shareholder grid from the dataset, and the other fills the 105070 adjustment grid from the JzzcNstzmxb list. The names array, num, dataRow, listArray, list and current say nothing about what they hold, and they read the same in both places. Reviewers have to trace each one back to its source. I want these locals to say what they contain, and the return produced must stay exactly as it is.

In the shareholder block, the code checks that dataSet.Tables[0] has rows. It then allocates a ProgressEquityRow array sized to the row count, walks each DataRow, and copies the fields that are present into a new ProgressEquityRow: gdmc, sfzjzl through idTypes, zjhm, tzbl, dnje, and gjdq through countryCodes. It stores each item at a running index and assigns the array to equityGrid.ShareholderItems. The 105070 block pulls a List of Entity.JzzcNstzmxb from the BLL and maps each entry to a JzzcRowVO, converting hc to Int64 and the amounts to double. It collects the results in a list and assigns list.ToArray() to jzzcnstzmxbGridlb.

The logic is fine. The problem is only the names. Inside one long method, array and list give no hint of their element type or their purpose. num is an index that reads like a count. dataRow and current do not say which table or entity they are, even though the per-item objects already use domain names like qyzygdjfhqkGridlbVo and jzzcnstzmxbGridlbVO. I want the loop variables to match those. The shareholder row becomes qyzygdRow, its target array equityRows, and the index rowIndex. In the 105070 block, the source becomes jzzcList, the item jzzcItem, and the collection jzzcGridlb, which mirrors the jzzcnstzmxbGridlb property it feeds.

I could go further. The repeated null and IsNullOrEmpty checks could be pulled into a helper, or the array-plus-index pattern swapped for a List or LINQ projection. Both would touch behaviour-adjacent code, such as when Trim and the conversions run and how the array is sized. That makes the review harder to trust as a no-op. A pure rename keeps every expression and its evaluation order identical, and I can verify it by reading. Structural cleanup can follow separately if it is wanted.

Since nothing but names changes, the edge cases keep their current behaviour. An empty table still skips the block and leaves ShareholderItems unset. Missing columns are still handled, or not, exactly as before. A non-numeric hc still throws from Convert.ToInt64, as the existing comment says, and the comment stays accurate because it describes the conversion, not the variable. The idTypes and countryCodes comment also still applies unchanged. I do need to confirm that the new names don't collide with other locals already declared in this method's scope, because C# rejects a duplicate or shadowing local. Names like equityRows, rowIndex, jzzcList and jzzcItem are plausible elsewhere in a method this long, so I will check before settling on them.

Nothing outside these two blocks should need editing, because every renamed identifier is local. Properties such as ShareholderItems, jzzcnstzmxbGridlb and jzzcnstzMxbGrid keep their names. I should still search the method once for any stray use of the old names after each loop. A leftover reference would either fail to compile or, worse, bind to some other variable that happens to share the name.

For verification, I'd build the return for a company with several shareholder rows and a populated 105070 list, and compare the serialized output before and after. It should be byte-identical. In particular, the ShareholderItems count and order should match the dataset rows. Each tzbl should come with tzblSpecified set, and the gjdqDm values should still be mapped. The jzzcnstzmxbGridlb entries should carry the same ewbhxh and amounts in list order. A case with an empty shareholder table and one with a non-numeric hc should behave as they do today.